Do radixu of a Planetariusz (for example Merkury) does not step properly. Następny and Poprzedni should give the next or previous return round the radix, with the planet back at its radix place and the return's moment shown in the chart head.

When the chart is "doradixu" and lw is "t", this handler chooses between two paths. If horoskop is "planetariusz", or it is "doradixu" and Val(bwpam) > 2, it steps the day back, calls badd, sets kszu and lszu from CByte(bw) and hands the search to konplan. The "doradixu" test reads bwpam, but the planet fed to konplan comes from bw. bwpam probably does not hold the current return's planet at that point, so the branch is skipped or taken for the wrong chart. I test Val(bw) instead, so the condition checks the same value that CByte converts. Non-numeric text still gives 0 from Val and stays on the other path.

Other parts go with this. For "t" and "doradixu", Proced has to recompute the moment and print osobaA under it, and osoba2 has to carry databiez, as it does for the transit chart. Tests should pin Solariusz and Merkury round the radix. Następny moves to the next return and Poprzedni comes back to the same moment in osoba2. For Merkury, s1(3) must match sA(3).